Trading between friends ends too early. When Aki offers a card, Bo answers with coins and Aki accepts, the trade is reported as complete right away, and Bo never gets to confirm and take the card himself. A trade should end only when both sides have taken their part. Aki's acceptance should give her Bo's coins. Bo should then open his trade box, accept the offer and receive the card, and his coin total and card count should update. Without this, one side of a trade goes through without that player's own step.

At present the test for this flow has Aki accept Bo's coin answer and then wait for a "Trade complete" confirm. After that it goes straight to Bo's profile and checks that it counts one card more. So Aki's acceptance alone finishes the whole exchange on the server, and Bo never has to act. The intended behaviour is a two-step close. Aki's accept should settle only her side, meaning she receives the coins, and the server should answer with a "Trade accept" message instead of "Trade complete". The trade then stays open in Bo's trade box until he accepts and takes the card. Only then does "Trade complete" appear. The server-side trade handling probably needs a state between "answered" and "done", and the handlers for accept messages and the trade box listing have to change with it. Those need a look.

I could keep the single step and just credit Bo's card silently. That would break the rule that each player confirms their own part, and the client already shows the trade box with a decision button, so letting Bo use it fits. One edge case is that Bo gets a dialog while Aki accepts, which he must dismiss first. Another is that the entry has to show Aki as the sender and still show the card details after her accept. A third is that coins must not move twice.

The test should pin this down. After Aki accepts she should see "Trade accept". Bo then dismisses his dialog, opens the trade box, finds Aki's entry and accepts it, and should see "Trade complete". His coin label should read 10000 and his card total 6. After that, Aki should see 6 cards on Bo's profile.